The SurfaceConcepts sources have collected using directives that nothing in them uses anymore, including a leftover Attributes alias. This clutters the headers and causes unused-using noise. In this file, clear out the dead imports and keep the ones the code still relies on, with no change in behaviour.

This file imports several namespaces it no longer needs. These are the scripting client, the two LocationReferenceSystem namespaces (including its Extensions), the SubclassResolve expression namespace, and an Attributes alias that points into Plugin.Service.Model. The other SurfaceConcepts files are getting the same clean-up, some of them alongside renamed enum members and SetParameter calls. Here I only want to drop the dead imports and leave every other part of the file as it is.

Before I remove anything, I need to confirm that no type from those namespaces is still in use. That includes the extension methods from LocationReferenceSystem.Extensions, which don't show up as type names and are easy to miss. Because Plugin.Service.Model stays imported, any remaining reference to something like Attributes.X should still resolve once the alias is gone, since Attributes sits inside that namespace. I still have to check that nothing ends up ambiguous. There is no runtime behaviour to test. The real check is a clean compile with no new warnings and the existing tests still passing.